When all devices are tested in one run, the display (video) test window and the keyboard test window can open at the same time. Under Mono, a window that another modal window is opened over cannot close itself, so the video test window stays open forever and the run hangs. The two test windows should open one after the other and never overlap. The display test should still finish and report its pass once the key window has closed, both on Mono and on .NET.

Right now the display's RunWork and the keyboard test each marshal a delegate onto the main form with _pControl._pForm.Invoke. Inside that delegate the test form is created and shown with ShowDialog. Each runs on its own worker thread, so nothing stops the second Invoke from landing while the first dialog's modal loop is still running on the UI thread. The second ShowDialog then opens on top of the first. Mono drops the Close of the window underneath while another modal is open over it. So the FvidTest window under fKbTest is probably never dismissed, and its ShowDialog never returns.

The fix is to serialize the two windows, not to fix Mono's close handling. I'll add a shared static lock object on dispThreadTest, TestWindow, and take it around each Invoke on the worker threads. The lock goes on the workers, not inside the delegates on the UI thread. That way the second worker blocks before it asks the UI thread for anything, and the UI thread stays free to pump the first dialog. Because Invoke is synchronous, holding the lock across it covers the whole life of the dialog. The keyboard code refers to it as dispThreadTest.TestWindow, since it lives in another class. Nothing on the UI thread takes this lock, so it cannot deadlock against Invoke. The display's result loop over vtf.iTests still runs after the lock is released.

A test should start the keyboard test and, once its window exists, start the display run. It then checks that the key window and the video window (Module1.hQtWizMainWin) are never open together, and that the display ends with one pass.